The Testes screen opened from the main menu is largely untested, and several of its buttons fail or give wrong results. The status bar reads "100%" before anything has run. The combined consumer/claimant search breaks on the claimant side. Launching the capital social gives a wrong end date for the reference month. Some buttons do nothing useful yet. I want every button on the screen to work and to be covered by automated tests against real database rows, so that regressions in these maintenance tools are caught before they reach users.

The test class already opens forms through the main window and answers message boxes through `ResponderMensagens`, so it has what I need to drive frmTestes. The screen itself has several gaps. Its status bar keeps the designer's "100%" until some job runs. Print UC, the timer button, the donation term and the debit authorization print nothing meaningful until handlers are wired to them. The claimant search and the capital social routine both have real bugs.

`PesquisarConsumidorReclamante` builds a UNION ALL. It uses one column list for both the consumer table and the claimant table, but the claimant has no `matricula` and no `distrito`, and it stores the town in `cidade`, not `municipio`. The claimant half of the query therefore references columns that do not exist. I'll give the claimant its own list, with empty literals aliased as `matricula` and `distrito` and `cidade` aliased as `municipio`. That keeps the grid's thirteen columns and the `p7ColunasLista` names unchanged. Rewriting the search as two separate queries would break the single `frmPesquisaSimples` contract, so I'm not doing that.

The capital social routine in modPrincipal moves the start date forward a month with `datData.AddMonths(1)`. It moves the end date forward the same way, with `datDataFim.AddMonths(1)`. That keeps the old day number, so a 30th stays a 30th even when the new month has 31 days. The end should be the last day of the new reference month, which is `datData.AddMonths(1).AddDays(-1)`.

For the tests I need fixed data that does not collide with anything else. I'll use id 12100 in consumidor, uc, reclamante, uc_nova_ligacao and os. I'll add two grouped orders under mother protocol 12100 and one convenio row. Everything gets deleted before seeding and again in Finally, along with the capital social configuration keys. Reports are checked by exporting the Crystal document to text and matching on the seeded names. Print UC is disabled in the designer, so I'll invoke its click handler through reflection. The XML export sits behind a folder dialog, so the test calls the private method that runs after a folder is picked, passing it a temp folder.

The first test should pin down a few things. The status bar starts empty. The timer value is close to `DateAndTime.Timer`. Print UC answers "Sem registros para imprimir!" for a missing code (12199) and prints the seeded unit for 12100. The donation term names the donor, and the authorization shows the zlc, partner, 25,50 value and convenio code. The UNION search returns the claimant row with its town and the consumer row with an empty municipality, and picking the first row reports the claimant. The grouping view counts 2 for protocol 12100. Finally, the new electrical-damage button complains "Ordem de serviço 0-0 não localizada." while its boxes are empty, and opens the claim with the seeded requester once they hold 12100 and 1.

The second test covers capital social and the XML. The configuration uses "5,5" for distribution, a comma decimal, and the assertion expects 5.50. The PJ value must not be applied to a CPF partner. Clicking twice must still leave one row per code, since each new partner gets the capital once. The row for 12101 must carry the month after the billing month as its reference and the last day of that month as `data_termino`, which is the value the date fix produces. The XML check reads the zlc, route, sequence and meter number for uc 12100. The status bar should end at "100%".